The Renault application file, in the namespace MelveLin.Application.Fabrica.Renault, carries using directives it no longer needs: MelveLin.Infra.Connections and MelveLin.DTO.Models.Veiculo.OutrasMarcas. They clutter the file and tie it to namespaces it does not use. They should go, and the file must still build and behave as before.

This file imports MelveLin.Infra.Connections and MelveLin.DTO.Models.Veiculo.OutrasMarcas next to the namespaces it does use, such as the Renault DTOs, SisLog, Veiculo and Atendimento. I am dropping only these two directives and leaving everything else alone. The other imports stay as they are, since they probably still resolve types the class refers to. Unused imports hide the file's real dependencies, and they get in the way when those namespaces are moved or deleted. The same cleanup is happening across the other Renault, RENNOTIA and Scania files.

The one real risk is a type that still resolves only through one of these two namespaces, or an extension method that comes from one of them. Removing the directive would then break the compile. So before removing either one I need to confirm the IDE flags it as unused. There is no behavior to pin down in a test. A clean build, with the existing tests still passing, is enough.